When a second Unity client connects and reports a project name that is already registered, the server throws instead of accepting it. This can happen after a reconnect that beats the old disconnect, or with two editors on the same project. The newest connection should simply take over that name. The project map is also touched from the server's threads, so concurrent connects and disconnects must not corrupt it or throw.

The server keeps a plain Dictionary from project name to ipPort. On connect it calls Add with the name the client sends, and Add throws on a duplicate key, so a repeated name breaks the handshake. The doc comment even records that Add throws. On disconnect it looks up the key for the ipPort with FindFirstKeyByValue and then calls Remove. Both handlers run on the networking library's threads, and Dictionary is not thread-safe, so a connect and a disconnect that overlap can interleave badly. I'll switch to a ConcurrentDictionary, assign through the indexer so the latest client overwrites the earlier mapping, and use TryRemove on disconnect. A lock around the existing dictionary would also work, but it would have to cover every access. The concurrent map fits the single-key operations used here. FindFirstKeyByValue is an extension on Dictionary, so it needs to take IDictionary to keep working, and I'll update the doc comment.

One edge case: after an overwrite, the earlier client's disconnect no longer matches any value. It does nothing to the map, and its log line shows an empty project name. The lookup and the removal are still two separate steps, so a race between them is only narrowed, not closed. A test should connect two clients with the same name, check that no exception occurs and that the name maps to the second ipPort, and then check that the first client's disconnect leaves that mapping in place.